In the native engine's exit handler, a local flag that records whether we were live when the process exited is named `ouros`. The name says nothing about what it holds, so anyone reading the restart logic has to work it out. Rename it so it plainly means "was on air", with no change in behavior.

When the native process exits, the handler in MotorNativo reads the exit code and copies `NoAr` into a local before `Mudar(false)` clears it. That snapshot is used only later, to add " no meio da live" to the "reabrindo" message. The name `ouros` is unclear and hides that it is a before-reset snapshot of `NoAr`. I'm calling it `estavaNoAr`: it ties the variable to the property it copies and shows the past tense that matters, since the copy has to be taken before `Mudar(false)` runs. The same clarity pass is going through other files too, renaming vague locals like `frequencia` and `minutos` and the lock object `_travaWhip`.

This is a pure rename of a local. The order of operations stays the same, as do the early returns for `_parando`, cancellation and exit code 3, and the log text. There is nothing new to test. An existing check on the restart message, if there is one, should still pass unchanged.